In the main menu, only the zone buttons check saved progress, and even a locked zone never looks or acts locked: tapping Zone_3 with no progress still opens that zone. Level and video buttons do not check progress at all, so a player can tap a level they have not reached, such as Level_12, and it loads. Locked zone, level and video buttons should show their own "_inactive" art and ignore taps. They should unlock from the same saved progress keys. An open zone should also open its first story video, so the menu matches what the player has earned.

Today the menu builder adds LevelProgressDetection to each Zone_n button, but to nothing else. The Level_zi buttons and the two Video buttons per zone are plain MenuButtons that always fire LoadLevel. LevelDetection only keeps the keys in step: a saved first level sets its zone, and an open zone sets its first level. Nothing then reads the button's own key to change how the button looks or whether it responds. That is why a locked zone still opens and any level loads when tapped.

I plan to make the detection script finish by calling SetInactive on its ControllerGUIButton with PlayerPrefs.HasKey(gameObject.name). The button's name already equals its save key (Zone_3, Level_12, Video_21), so this works without any mapping. I still need to check how SetInactive treats that flag and that the button then drops taps. LevelDetection should also set Video_z1 for an open zone. That way the first story video opens with the zone, while Video_z2 stays locked until something else writes its key.

On the menu side, every lockable button needs the same two steps: give it an inactiveImage from Art(name + "_inactive") and attach LevelProgressDetection. A small Lockable wrapper around MenuButton keeps the zone, level and video calls short. I am not putting this inside MenuButton itself, because the Return buttons and the main-menu buttons have no save key and would lock forever. It is still worth checking that "_inactive" art exists for every zone, level and video name, since a missing texture would only show up at runtime.

For tests, the rule test should check that an open zone gets Video_z1 and that a closed one (zone 4) does not. The menu test should tap the locked Zone_3 and confirm Zone3 does not appear and the texture is Zone_3_inactive. It should also confirm Level_12 shows its inactive texture and does not load when tapped, while the unlocked Level_11 still loads.